On the discount coupon screen, starting a new coupon after viewing one that was tied to an item keeps the old item link. A new "on item" coupon can then pass the check and save against an item the user never picked. Generated coupon codes are ten characters long, but the first two are always zeros, which looks odd. The coupon list is moving to a different grid control, and the screen has to keep reacting when a row is selected. All three should work correctly.

When a new coupon starts, the code sets `Vm.SelectedItem` to a fresh `Discount_Coupon` and resets the unbound usage combos. It never touches `Vm.DiscountItemId`. Whatever item was linked to the last coupon viewed stays there. The save checks only block types 3 and 4 when `DiscountItemId` is 0, so a stale id lets a new item coupon through. I'll clear the id to null when a new coupon starts. Null means "no item chosen", and the view model property probably needs to become nullable for that. Once the value can be null, the plain `== 0` comparisons no longer catch it, because null never equals 0 in C#. So both checks have to treat null and 0 the same way, and `?? 0` does that without repeating the condition.

The code generator takes a random `uint` modulo 100,000,000, which leaves at most eight digits, and then formats it with D10. That pads every code to ten characters, and the first two are always "00". Widening the modulus to ten digits is not an option, because a `uint` tops out near 4.29 billion and could not cover that range evenly. I'll switch to D8 so the format matches the real range, and update the comment so it describes the new padding. Small values still get leading zeros, which is expected.

The `grdCoupon_SelectionChanged` handler takes C1's `DataGridSelectionChangedEventArgs`. With the list moving to a DevExpress grid, it has to take `DevExpress.Xpf.Grid.SelectedItemChangedEventArgs` instead. The XAML wiring and any use of `e` inside the handler still need a look. Tests should check that an item coupon is saved with its link, and that a new coupon started after viewing one has no item and is refused for types 3 and 4 until an item is picked.